Drawing a rollercoaster rail in the path-drawing tools can go wrong. It can throw an index error when no candidate snap position qualifies. It can snap to the magnet point even when the player has no money. It can keep running logic after a curve fails to complete and drawing stops. Drawing should degrade gracefully instead of erroring or misbehaving.

When the tool picks the best of several candidate positions, it loops to find `maxindex` and then reads `pos[maxindex]`. If no candidate passes the check, `maxindex` stays at -1 and the array access throws. The fix is to fall back to `lastValidPos`. For that to mean anything at the start of a stroke, `lastValidPos` has to be set to the starting `worldPos` in `BeginDraw`. I'll do the same in the sibling drawing tool, where `maxIdx` and `offsets` have the same gap. There I'll also move `BeginDarkening` after the bounds check, so a rejected start doesn't leave the grid darkened.

The magnet snap currently ignores `noMoney`, so I'll gate it on `magnet && !noMoney`. After `CompleteCurve` fails and `StopDraw` runs, the code falls through and sets `boundsType` on `currentPath`. I'll return right away instead, since drawing has already ended. Tests should cover three cases: a stroke where every candidate is rejected keeps the previous point; no magnet snap happens while out of money; and a failed completion exits cleanly.